The test files carry references to planning bookkeeping that means nothing to a reader. Class comments open with "Issue 10:" and the like. Test methods are named with ordinal prefixes such as job1_ through job7_, and some comments point to "Issue 18, job 7".

Those numbers refer to a tracker the code doesn't carry. They also go stale once the work is done, and they clutter test output. The prefixes imply an order that xUnit does not enforce.

Each test and class comment should say only what it checks, in plain words, and keep the rest of its description.

The device-editor test class opens with a comment that starts "Issue 10:" and then describes what it covers: the device editor in scene 4 (Premium) and custom devices in the scene editor. Its seven [Fact] methods are named job1_ to job7_, each followed by a descriptive phrase, for example job6_a_device_is_saved_listed_loaded_and_deleted_on_the_server. The other test files follow the same pattern: blocks, python, physics, editor, robots and misc. So does the merger example's header comment, which calls itself "Issue 11's example". Some inline comments read "Issue 18, job 2:" and similar.

The problem is that these names were written against a work plan, and the plan is not part of the code. A reader can't tell what "issue 10" or "job4" refers to. The editor tests even skip numbers (job5, job7, job9), which suggests a list that changed over time. The descriptive part of each name already says everything that matters.

I will drop the prefix and keep the rest of each name unchanged. For the comments, I will cut the "Issue N:" or "Issue N, job M:" lead-in and capitalise what follows. I considered renumbering the tests or replacing the numbers with category traits. That would keep the same meaningless ordering, and xUnit doesn't run tests in name order anyway, so nothing depends on the prefixes.

Edge cases are few:
- The stripped names must stay unique within each class and must not collide with existing helpers.
- One comment begins with "Job 1 to 4 by blocks", which becomes "By blocks".
- The merger example's comment becomes "An example:".

Anything that selects tests by their full name probably needs a look: CI filters, scripts or docs that mention job-prefixed names. A reference to a stale name would fail to match quietly rather than break. The method bodies stay unchanged. The test that matters is that the whole suite builds and the same set of tests runs and passes under the new names, with no fewer Facts discovered than before.